The switchboard options-page tests spell out the same two-step setup over and over: build a fresh switchboard plug-in, then open a dialog on it at the page under test. Every page test in one suite repeats it, some twice to simulate a restart, and another suite keeps its own private copy of the same helper. That duplication is noise and lets the suites drift apart. I want one shared, documented way for any test to say "a freshly started switchboard plug-in, opened at this page". The tests should read as intent and behave exactly as they do now.

Right now each test in this suite that exercises a switchboard page begins by calling Plugins.Switchboard() to get an IConfigurable. It then constructs a new Dialog on that plug-in and calls Open<T>(plugin) on it. The gateway, IG client, IP attendant, IP attendant client, ICI, FLEX and numbers page tests all follow that pattern. The IP attendant client and ICI tests do it a second time, on a variable named restarted, to reload the page after Save and check that the values persisted. The validation suite in another file wraps the same two lines in a private static Open<T>() helper with an IConfigPage constraint. So the idea already exists, but it is buried privately in one class and inlined everywhere else.

The cause is simply that Dialog has no entry point for "new plug-in, open this page". Its instance Open<T> needs both a Dialog and the plug-in, and the plug-in has to be passed twice. Every caller therefore repeats the same ceremony, which also hides the key point of the reload tests: a brand-new plug-in instance stands in for a program restart.

One option is to promote the validation suite's private Open<T>() into a shared base class or test utility. I would rather put a static Switchboard<T>() on Dialog itself, next to the existing instance Open<T>. Dialog is already where tests go to open pages, the name says which plug-in is involved, and a summary comment can state the "as at a start of the program" meaning once. The helper keeps the same constraint, where T : IConfigPage, and its body is exactly the two lines every caller writes today. That keeps behaviour identical, with no new caching or reuse of the plug-in instance.

The subtle case is the reload. It only proves persistence if the second call really produces a new plug-in rather than reusing the first, because a reused instance could read back in-memory state instead of what Save wrote. Because the helper calls Plugins.Switchboard() on every invocation, each call is a fresh start, and the reloaded page in the IP attendant client and ICI tests keeps meaning what it meant before. I should not let anyone later "optimise" the helper into a shared instance, and the doc comment makes that intent explicit. Registry setup still has to happen before the call: the ICI tests write "PCN Enabled" before opening the page, and that ordering stays where it is.

Beyond this file, the validation suite needs its private Open<T>() deleted and its three call sites, for the ICI, gateway and numbers pages, switched to Dialog.Switchboard<T>(). After that, locals named plugin and restarted disappear from the page tests. IConfigurable may end up unused in this file; that is harmless, and it still needs a look to decide whether any using directive can go. The instance Open<T>(IConfigurable) stays public because the new helper builds on it, and other tests may still call it directly.

No new test is needed, since this is a refactor of test setup. The existing assertions already pin down what matters. One is the defaults on first open, such as the jitter buffer text "90". Another is that saved values survive a fresh plug-in, such as "Headset" and the Nortel checkbox, and the ICI row text "Reception" with priority "1". The rest are the validation limits. If those still pass unchanged, the helper is equivalent to the inlined setup.